When a new Tekowin hotel-software connection is created, its initial password is simply the creation date and time written as digits. That value follows directly from when the record was made. New connections should instead get a random alphanumeric password of the same length, so the initial password cannot be inferred from the record's creation time.

Today, when no Tekowin entry exists for a hotel, the code builds a new one with an empty Id, the given sHotelId, bAktiv false, and sKennwort set to dErfDatum formatted as "ddMMyyHHmm". That produces ten digits tied to the minute the record was created. I want sKennwort to be random letters and digits instead. I'll keep the length the same by using the length of that formatted string, so any field size or display that expects ten characters still fits.

I'll add a small private static helper in the class that takes a length and fills a char array from a 62-character alphabet (A–Z, a–z, 0–9). It draws single bytes from RandomNumberGenerator, which needs a using for System.Security.Cryptography. System.Random would be simpler, but I prefer the cryptographic generator for a password. A plain byte modulo 62 would favour the first few characters. So I keep only bytes below 248, which is 4 × 62, and draw again for anything higher. That way each character is equally likely. The loop advances only on accepted bytes, so it always ends with exactly the requested length, and a length of 0 gives an empty string. Other places may describe the initial password as the creation date, such as setup notes or support tooling. Those probably need a look.

A test should check that a newly created entry gets a 10-character password that contains only alphanumerics. It should also check that the password no longer equals dErfDatum formatted as "ddMMyyHHmm", and that repeated calls give different values.